In `poppChildScreenCorrect`, the local that holds a child's `UIWidget` is named `childTexture`, and the local that holds its `UITexture` is named `childTexture2`. Readers expect the opposite. That is easy to get wrong, because the `UITexture` branch has to run first: a `UITexture` is also a `UIWidget`. The same vague `temp2`/`mainForm2` style of naming shows up in other UI-building code too. I want these locals named after what they actually hold, so the correction logic reads clearly. Behaviour must stay exactly the same: the same positions, the same dimensions, and the same order of checks.

Right now the method walks each child of `parentForm` and fetches both a `UIWidget` and a `UITexture` from it. If the `UITexture` is non-null, it scales the position along one axis and resizes with `SetDimensions`. Otherwise, if the `UIWidget` is non-null, it scales the position and sets `height` or `width` directly. The logic is sound, but the names fight it. The `UIWidget` sits in a variable called `childTexture`, and the real texture sits in `childTexture2`. Someone reading the branches would think the first one handles "texture 2", and could swap the checks without noticing. Swapping them would break textures, because every `UITexture` would then match the widget branch first.

I am renaming them to `childWidget` and `childTexture`. I am not restructuring the code, for example by fetching only `UIWidget` and type-testing it, or by merging the two branches. Either of those would be a behavioural edit hiding inside a cleanup. The goal is a pure rename with the order of checks and the arithmetic left untouched. The existing comment about checking `UITexture` first already explains the order, so it stays. Since the name `childTexture` moves from one variable to the other, I have to update every use of both locals consistently. That means the null checks, the `SetDimensions` calls, and the `width`/`height` reads and writes. Missing one would either fail to compile or silently read the wrong component.

The same pass also gives meaningful names to numbered or generic locals in related UI builders, such as `userTimeLabelForm`, the `empty*` transforms, and `labelForm`. Each is local-scope only. A test should check that a texture child and a plain widget child get the same scaled positions and dimensions as before, for both the vertical and the horizontal correction.